The rebar selection commands all go through a shared selection helper. Its options are about excluding rebar-in-system elements, not about how the user's selection is gathered, and the help text describes selection the same way for every command. Each command should state how it gathers elements: take the rebar among the selected elements, or all of it in the active view when nothing is selected. Its long description should match that behaviour so users know what they will get.

Right now the untagged-rebar command calls ElementFilterUtils.SelectElements with excludeRebarInSystemStandalone false and excludeRebarInSystemHosted true. It does this for rebar, rebar tags and multi-reference annotations alike, and for the annotation categories those flags mean nothing. The comment above the tag and MRA calls says they are passed for the helper's signature and apply to the annotation categories as given. GetDescriptionForSelectElements takes no arguments, so the help text cannot reflect what a given command does. The helper is moving to a selection-behaviour signature: manualSelection, and defaultSelectAll for falling back to the whole view. The description helper gets matching arguments. I will switch every call here to manualSelection false and defaultSelectAll true, and pass false, true to the description so text and behaviour agree. The sibling rebar commands follow the same pattern, and the commands that act on explicitly chosen rebar pass true, true.

Several things still need a look. The comment about rebar-in-system flags becomes stale. I also need to check how the tag and MRA collectors behave when the user has preselected only rebar. If they read from that selection, they may come back empty and every rebar would look untagged. A test should pin three things: that an empty selection picks up all untagged rebar in the view, that no rebar cancels the command, and that the description text matches.